In ShadowController's alpha-fade coroutine, the local variable names are inconsistent and unclear. `StartTime` is PascalCase, unlike the other camelCase locals, and the final color is called `colorX`. Rename them to match C# local conventions and read clearly, with no change in fade behavior.

AnimateAlphaToCourutine records the start time and the sprite's starting alpha. It then lerps the alpha toward the target over moveTime of 0.3 seconds, yielding WaitForEndOfFrame each step, and after the loop it snaps the color to the exact target alpha. The logic is fine. The problem is naming: `StartTime` looks like a field or property next to `startAlpha` and `moveTime`, and `colorX` gives no hint that it holds the end state.

I'll rename `StartTime` to `startTime` everywhere it is read, in the loop condition and in the lerp factor. I'll rename `colorX` to `endColor`, which says what it is and is distinct from the in-loop `color`. Both are locals, so nothing else in the project needs to change. I'll leave the misspelled method name alone, since its callers probably use that name. No new test is needed; existing fade behavior should stay identical.